On the four-player tie results screen, rows that are not tied for first and not covered by the third/fourth tie case show the zero-based row index as their rank. Rows 1, 2 and 3 read 1, 2 and 3 instead of their places 2, 3 and 4, which misreports standings to players.

In the loop over `_PlayerInfo`, each row's `_Rank.text` is set from the score. If the player's score in `mScores` equals `maxScore`, it shows "1". Otherwise, when third and fourth place are level, it shows "3". In every other case it falls back to `i.ToString()`, and because `i` is a zero-based index, the rank comes out one too low. The comment above the branch even describes that off-by-one as intended behaviour, so I have to correct the comment along with the code.

The fix is to use `i + 1` in the fallback branch. That makes rows 1, 2 and 3 show 2, 3 and 4. I leave the tie branches alone. Row 0 only reaches the fallback if its score is below `maxScore`, which probably can't happen if the rows are ordered by score. That ordering should be checked, and a test should pin distinct scores to ranks 1–4.